Deleting a contact that has no chat (XMPP) ID fails: the delete handler crashes while building the presence and buddy cache keys, so the contact cannot be removed and the delete grid is never hidden. Such contacts are expected, for example directory entries without a chat account. Deleting them should work like any other delete. Cached presence and buddy entries should be skipped, since the contact has none, and no roster removal should be attempted. Contacts with a chat ID should behave exactly as they do today.

The handler builds two cache keys by concatenating a prefix with contact.LDAPXmppJid.ToLower(). When LDAPXmppJid is null, ToLower throws before anything is cleaned up. So vm.DeGenerationContact never runs and DeleteGridVisibility is never set to Hidden. Even without that throw, vm.RemoveBuddy would be asked to drop a buddy that was never in the roster. Whether that call handles a null JID still needs a look, and I would rather not rely on it.

I am keeping the existing flow and making each JID-dependent step conditional. Each key becomes null when the JID is null. The prefix loop over LdapObserveEventCache.Keys skips matching when presenceKey is null, which also avoids StartsWith(null) throwing. The exact-match Contains/Remove for buddyKey is guarded the same way. The RemoveBuddy call now also requires a non-null JID on top of the existing !IsFrequent check. I considered returning early for a null JID, but DeGenerationContact and hiding the delete grid must still run, so guards are simpler than duplicating that tail.

An empty-string JID is a different edge case. It is not null, so it still produces keys like "XMPPRosterPresenceEvent_", and the prefix match would then hit every presence entry. I am leaving that case as it is here, but it deserves a follow-up. Tests should cover three things. Deleting a non-frequent contact with a null JID completes, calls DeGenerationContact, hides the grid, leaves the cache untouched and does not call RemoveBuddy. A contact with a JID still loses its matching cache entries and buddy. A frequent contact still keeps its buddy.